Several test classes each keep their own small private helper for the same two questions: what can be tapped right now (the last line of the look output) and how much money the save holds. The copies differ in detail; one picks the last line that starts with "Tap: ", another simply takes the last line. That duplication makes tests harder to read and lets the copies drift apart. The game test driver itself should answer both questions, so every test class asks the same way and gets the same answer, and the private copies can go.

In MapRaceGymTests a private static TapLine(string look) splits the look text on newlines and returns the last line that starts with "Tap: ". Callers pass g.Look() to it in the gym and map tests, and once pass a look they already hold, inside the loop that waits for Btn_GotoRace to become tappable. BoardTests has a Tappable(Game) that just returns the last line of g.Look(), and ShopAndRewardsTests builds its counting helper on that same last line. Money is read from Currency_v1.txt in three classes, by two different JSON routes. None of this belongs to one test class; it is a question about the game's state.

So I am putting two members on Game, next to Text and HasSave: TapLine(), which returns the last line of Look(), and Money(), which parses the currency string from the Currency_v1.txt save as a BigInteger. Its summary notes that the bank text only counts up to that value, which is why the tests read the save and not the on-screen figure. I could have hoisted the MapRaceGymTests version, with its "Tap: " filter, into Game. But the other classes already rely on the plain last line, and the look format is meant to end with the Tap line. The filter mostly hides a format break. It does not guard against one. Taking the last line keeps one definition.

That choice has an edge I have to accept. If Look() ever ended with a trailing newline, or printed something after the Tap line, TapLine() would return the wrong text and Assert.Contains checks would fail. The gym checks using Assert.DoesNotContain would quietly pass. BoardTests already trusts the last line, so the format probably holds. Still, ShopAndRewardsTests calls Substring(5) on the result, which assumes the "Tap: " prefix is there. A format change would show up there first.

In the Btn_GotoRace loop I keep the look captured at the top of each iteration and take its last line directly, not g.TapLine(). That way the tappable check and the later PositionResultText check read the same snapshot, and the game is not asked for a second look that could differ mid-race. Every other call site becomes g.TapLine(), and the private TapLine goes. The money helpers in BoardTests, ShopAndRewardsTests and StoreSavesAppTests become g.Money(). Other files also change, and I still need to look through them for further copies of either helper. ShopAndRewardsTests keeps Wallet for gems, and Json in StoreSavesAppTests may still have other users, so both stay.

The tests themselves are the check. The gym assertions on Btn_TrainPrevAnimal, Btn_TrainNextAnimal and Btn_TrainingStop must still hold. The max-rank test must still find neither Btn_TrainingStart nor Btn_TrainingStop. The race loop must still stop once Btn_GotoRace is offered. The money deltas after buying, boosting, offline earnings and the subscription must come out unchanged, so Money() must agree with what the old per-class helpers parsed.